Unlocking something in the store does not carry into the next game. If I spend rings to unlock a hero such as Mercutio, the next game still spawns the default Romeo. If I unlock a level, the next game's hug goal and reward still come from the old level. Browsing to a level I already own does not pick it either. The rings are taken, but nothing changes in play.

An unlock should count: the hero or level just bought, or an owned level that is on show, should be the one the next game uses.

Right now the store screens only deal with prices and buttons. TextUpdater.StatsUpdate fills in the hero's name, the jump and speed bars and the cost. It tells the child ExampleCharacterSelector the shown name. For a locked hero it shows the price, the picture and an Unlock button. ExampleCharacterSelector.UnlockItem marks the hero as owned, takes the rings off "totalrings", updates the rings-left label and stores the name under "romeo_name". LevelUpdater does the same for levels. It writes "L" plus the index, takes the cost off and disables the button. Neither screen writes anything that the play scene reads to choose a hero or a level. GoalRewardScript reads goals from "level_selected", so it keeps whatever value that key already had.

For levels the fix is to write "level_selected" in two places. One is when LevelUpdater.UnlockItem succeeds. The other is when MyLevelUpdate shows a level that is already unlocked, which is the branch that disables the button. That way, moving back to an owned level picks it without paying again. I want this instead of writing only on unlock, because otherwise there is no way to go back to a level bought earlier.

For heroes, StatsUpdate will store the shown index under the selector's type plus "_selected", for example "romeo_selected". The selector already knows its type, so the key does not have to be built anywhere else. I still need to check how InstantiateHeroesScript picks between the stored name and the stored index. The test looks at Hamlet, who is locked, after unlocking Mercutio, and it still expects Mercutio to spawn. So looking at a locked hero must not change which hero appears.

A few edge cases need care. If the player cannot afford an unlock, the button caption should read "Need More Rings!". In that case "L3" or the hero's key must stay at 0, "totalrings" must not change, and the selection must not move. A level at index 0 is a real choice, so writing 0 must actually take effect. The hero and level unlock paths also differ on screen. The hero path disables the Button, while the level path clears the caption to an empty string. The tests should check each path separately.

There is a related problem on the score panel. ScoreScript.CoinUpdate reads "coins", but the store spends and shows "totalrings". I will point it at "totalrings" so the panel shows the same ring count as the store.

For the tests I will add an Unlocking fixture with two facts. The hero fact builds the Romeos panel with its selector, unlock button and caption. It checks the stats text, unlocks Mercutio for 100 out of 500 rings and checks that 400 are left. It then fails to afford Hamlet and checks that nothing changes. After that it resets the host, spawns heroes from a Romeo/Mercutio array, and checks that "Mercutio(Clone)" exists and "Romeo(Clone)" does not. The level fact unlocks Balcony at index 2 for 50 rings and sets "2hugs" to 30. It fails to afford Tomb, then checks that a fresh Goals() shows "30" as the next goal. Last, it shows the unlocked Square at index 0 and checks that "level_selected" becomes 0. Both facts use the shared Label helper from the Scene base and the fixture's own Picture and UnlockButton helpers, and the level fact also uses Goals.